Several classes in DotNetAdapterManagedSupport are hard to read and review. Locals have names that say nothing, such as `flag`, `ptr2`, `num` and `list`. Calls are wrapped in casts they do not need, such as `((IDisposable)x).Dispose()` and a `(void*)` cast on a pointer that is already typed. Some fields are copied into a temporary only to be tested and used once. I want this code, including the struct this-pointer holder, to read like hand-maintained source, with clear names and no redundant noise. Runtime behaviour must stay exactly the same, so that later real fixes in this area are easier to make and review.

The this-pointer holder owns a 24-byte unmanaged block. Disposal destroys it and frees it through `Module1.delete`. Clone copies the managed fields and then assigns the unmanaged parts piece by piece: the unknown pointer at offset 0, the test object ref at offset 4, the int at offset 8 and the dynamic string at offset 12. The output-struct path builds a `DotNetArgumentWrapper`, calls `ProcessOutputStructArgument`, and disposes the wrapper. If `mFieldInfoIfStructIsFromFieldGet` is set, it then writes the struct back into the owner instance. All of that logic is correct. The problem is only how it reads.

I will keep every operation, every offset and the order of the calls. I will only change names and drop redundancy. In Clone, `ptr2` becomes `clonePtr`, so each assignment shows which side is the source and which is the copy. In the output path, `flag` becomes `processed`. That try/finally pattern is deliberate, and I keep it. If `ProcessOutputStructArgument` throws, the finally disposes the wrapper and the exception propagates. If it succeeds, the finally skips the dispose and the dispose after the block runs. Either way the wrapper is disposed exactly once. I considered collapsing this into a `using` block, which the shape of the code suggests. I am leaving the structure alone, because the goal is readability and not a restructuring, and the current form is easy to check once the variable is named.

I drop the `(IDisposable)` cast only if `Dispose` is reachable as a public member on `DotNetArgumentWrapper` and on `TSManagedAppDomainHolder`. If either type implements it explicitly, the direct call will not compile, so I need to check both types before relying on it. The `(void*)` cast before `Module1.delete` is redundant, because C# converts any pointer type to `void*` implicitly. Overload resolution should still pick the same function, which I will confirm.

Inlining `mFieldInfoIfStructIsFromFieldGet` means the field is read twice instead of once. This only differs if another thread changes the field between the null check and `SetValue`. The holder looks like per-call state, so that is probably not a real concern, but it is the one spot where the rewrite is not purely textual, and I want it to be a conscious choice. The same reasoning applies to inlining `mAppDomainId` in `GetAppDomain`.

The same cleanup runs across the sibling files so the package reads consistently. `flag` becomes `lockTaken` around `Monitor.Enter`, and the GAC listing gets clearer names: `strongNames` and `previous`. In that listing, the bare `2U` cache flag gets a meaningful name, provided a matching constant exists or is defined alongside it with the same value. I leave `4U` as it is for now. I will also look for other `((IDisposable)...)` casts on `appDomainHolder` so they follow the same style.

Because nothing should change at runtime, tests should pin existing behaviour rather than check new features. Clone must produce a holder whose unmanaged fields at offsets 0, 4, 8 and 12 match the source, and whose managed references are shared. The output path must dispose the wrapper exactly once, both when processing succeeds and when it throws. It must call `SetValue` only when the field info is non-null. The duplicate removal in the GAC listing must still leave a sorted list with no repeats. A clean build is itself part of the check, since it is what confirms the `Dispose` calls still resolve.